On the selling/deduction screen, only wristband (hand tag) swipes reach the screen; staff card swipes are not picked up. The card reader should hand both kinds of card to this screen while it is open and release both when it closes. Also, "reprint work card" currently only writes a log line and never asks the server to reprint, so it silently does nothing.

Today StartReading points ActDllHandler.Execute at this view model and then calls SetReadMode(), and StopReading calls only ActDllHandler.StopReadMode(). Nothing routes staff cards here, so a staff card swipe on this screen is lost. I want both handlers to take this view model as their target on start and both to stop on close. I'll pass the view model straight into SetReadMode(this) for ActDllHandler and StaffCardHandler, rather than setting a property and then a separate mode call. That needs ActDllHandler.SetReadMode to accept a target, which still needs a check. The view also has to call StartReading on first load and StopReading on close, or the reader keeps feeding a closed screen.

For reprint, the Task.Run block only calls AddLog. I'll have it call bca01Service with GetRePrintOrderList, passing orderId, and call ShowErrMsg with the message when it is not string.Empty. I should confirm the service returns an empty message, not null, on success, because a null would also fail that check. A test should confirm that after StartReading both handlers target this view model, that after StopReading both are stopped, and that a non-empty reprint message shows the error.